The content-entry page for course contents (DersIcerikEkle) no longer builds. Its short references to the course-content DataSet's typed tables and table adapters are now ambiguous or resolve to the wrong type, probably because other code in scope now declares names that clash with them. I want the page to compile again with no change in behaviour. The page should still pre-check tree nodes for links already stored on a content record, and deleting a content record should still remove its stored files. Nothing a user sees should change.

The page refers to the typed tables as DersIcerikleri.DersIcerikDugumleriDataTable and DersIcerikleri.DersIcerikDosyalariDataTable. It creates adapters as new DersIcerikleriTableAdapters.DersIcerikDugumleriTableAdapter(). Three places depend on this. The first is the routine that loads a record's stored links into a DataSet so the new children can be pre-checked. The second is CheckTreeViewNodes, which does the same for the existing tree. The third is the delete path, which calls dIDT.FindByDersIcerikID and removes each DosyaUrl file that exists. The intended types live in CyteTra.GNL.Data. The short names stop binding to them, most likely because a same-named type or namespace now comes into scope through the page's usings. Other pages hit the same kind of clash: OgrenciSaglikBilgileri now exists in CyteTra.GNL.Data, and msgWindow is hidden by a field.

I want the smallest fix that cannot silently bind to the wrong thing. For the adapters, I add a using alias DersIcerikleriTableAdapters pointing at CyteTra.GNL.Data.DersIcerikleriTableAdapters. That keeps every existing new-expression unchanged and makes the lookup unambiguous. For the DataTable types, I spell out CyteTra.GNL.Data.DersIcerikleri in the declarations and leave a "was …" comment, as the other pages do. I don't alias DersIcerikleri itself, because it is unclear whether that short name is used elsewhere in the file with another meaning. Explicit qualification at each use keeps the intent obvious.

The declared type of dIDT and any other remaining DersIcerikleri uses in the file still need a look, so none of them is left ambiguous. Behaviour must stay identical, because only name resolution changes. A check should confirm that the page compiles, that CheckTreeViewNodes checks nodes for a record with stored links, and that deleting a record removes its files from disk.